The sensor controller never receives its logger or scale reader, so both stay unset. Saving calibration or user parameters also seems to land in the wrong parameter area on the analyser. Parameters must be stored in the requested area so the audit log compares against the right values.

The controller declares `logger` and `scaleReader` fields, but I can find no code that assigns them. Anything that logs or reads the scale through the controller therefore probably hits null. Since `ScaleReader` takes its logger through its constructor, the simplest fix is to do the same here. I will give the controller a constructor that takes `ILoggerService` and `IScaleReader` and stores them. Wherever the controller is constructed or registered then needs checking, so both dependencies are supplied.

The second problem is in the parameter write. It calls `bt_api_update_calibration_info(parameterBytes.Length, area_index, buffer)`, which probably passes length and area the wrong way round for the native function. I need to confirm the order against the DllImport declaration and the vendor API before swapping the call to area first. `AuditLogService` writes user parameters to area 0 and each calibration to its `auditlog_area_index`. With the arguments swapped, the data lands in an area numbered by the payload length, and later reads of the real area return stale values. A test should write to a given area and read the same parameters back from that area.